Several queries and updates in this data collection service build SQL by pasting caller-supplied values straight into the statement text. These include person and corporation serial numbers, department ids, date bounds, the medical person type list and the account management state code. A stray quote, space or other non-numeric character in any of these changes what the statement means or makes it fail in confusing ways. Numeric values should be accepted only when they really are integers, and text values should be escaped. Anything malformed should be rejected up front with a clear argument error.

Right now the retiree update writes RETIREDATE and PSNSN into the statement exactly as the row holds them. GetMedicalPersonType drops typeList inside an IN (...) clause untouched. The account management filter wraps accountManagementStateOfCorp in quotes without escaping it. The person queries append CorpSN, Dept_Id and CORPSN from the query table as raw text, and the change-record query concatenates beginTime, endTime and corpSN directly. Everything else in these methods already goes through EscapeSqlText for string columns, so these spots are the inconsistent ones. All of these values are meant to be plain integers or short codes, but nothing enforces that before they reach the SQL string.

The cleanest fix would be parameterised commands. But GetDataSet and OleDbHelper.GetDataSet take a finished SQL string, and the update path collects strings in sqlList to run later. Moving to parameters would mean reworking the helper and every caller. I'd rather keep the fix inside this file. I'll add a small SqlNumber helper that converts the value to a string and trims it. It allows one optional leading minus and then requires at least one digit, with digits only. It returns the trimmed text and otherwise throws ArgumentException. Since it accepts object, it works for DataRow cells and string parameters alike. For the account state, which is compared as a quoted code, the existing EscapeSqlText is the right tool, so the value is handled the same way as the other text fields.

The type list is harder because callers pass a pre-formatted, comma-separated list, possibly with quoted codes like '01','02'. I'll add IsCodeList. It rejects null or empty input, splits on commas, trims each item, and strips one pair of surrounding single quotes. Each remaining code must then pass the existing IsColumnName check, which allows only letters, digits and underscore. If the list fails, GetMedicalPersonType throws before building the query. I still need to confirm that IsColumnName returns false for an empty name. Otherwise an input like "1,,2" or a bare "''" would slip through as an empty IN item.

Edge cases to consider: a DBNull RETIREDATE becomes an empty string and now throws. Before, it produced broken SQL such as "RETIREDATE =  where", so failing earlier is better, but the callers of the update should probably be checked to see whether null retire dates can actually occur. Decimal or formatted numbers such as "12.5" or "1,000" are rejected. That fits serial numbers and yyyymmdd-style dates, which are probably integers. Overflow is not checked, so very long digit strings still reach the database. Dept_Id was trimmed before and is still trimmed, so its behaviour for valid input is unchanged. The date bounds still get "000000" and "999999" appended after validation. A negative date would pass the numeric check, which is harmless but odd.

Nothing outside this file needs to change. The new checks only throw on inputs that were already malformed for these columns, so existing well-formed callers should see the same SQL text as before. The possible differences are whitespace around RETIREDATE, PSNSN, the first person query's CorpSN, beginTime, endTime and corpSN, which are now trimmed.

Tests should pin down that SqlNumber accepts "123", " 42 " (returning "42") and "-5", and rejects "", "-", "12.5" and a digit string followed by extra SQL words. IsCodeList should accept "1,2", "'01', '02'" and single codes, and reject null, empty, a closing parenthesis and items containing quotes in the middle. A state code containing a single quote should come out escaped in the generated filter, and the IN query for a valid list should be byte-for-byte what it was before.